When a structure component whose type is an array is added without an explicit index spec on its identifier, the component's array is created without using the array type's declared size. Such components should get an array sized to what their type declares, so they hold the expected number of elements.

When a component is added to the structure, an array-typed component gets a new KrlArray built from the data type and `identifier.Indices.FirstOrDefault()`. Any other component starts as null, meaning uninitialized. If the identifier carries no index spec, FirstOrDefault hands the constructor the default value rather than a real size. That happens when the size lives in the type declaration and not on the component name. The array type already knows its size through IKrlArrayType.Size, so the information is there but never used.

I will keep the explicit index as the first choice and fall back to the type's Size only when the identifier has no indices. If the data type does not implement IKrlArrayType, I fall back to 0. I should check that IsArray-true types always implement that interface. A test should add an array-typed component with no indices and check that its length equals the declared size. It should also check that an explicit index still wins over the declared size.